AI patrols only work with exactly four patrol points. With fewer, the patrol index runs past the end of the points array, and with more, the extra points are never visited. The random-wander destination also seems to ignore the NavMesh. Patrols should handle any number of points, and wander targets should land on the NavMesh.

Timer counts ticks, and every 10 it bumps patrolstart and resets it to 0 once it reaches 4. That hardcoded bound is why the summary comment says points needs at least four entries. With three points the index reaches 3 and probably goes out of range wherever points[patrolstart] is read. With six points, indices 4 and 5 are never reached. I will wrap against points.Length so the cycle follows whatever is assigned in the inspector, and update the comment to match. An empty points array would still be a problem, so the code that reads points probably needs a check.

The random-position helper passes 0 as the areaMask to NavMesh.SamplePosition. A zero mask matches no area, so the sample most likely always fails and navHit.position comes back as a default value. Passing NavMesh.AllAreas fixes that.

Tests should check that patrolstart cycles through every index for arrays of three and five points, and that a sampled point lies on the mesh.